The `LessonSubject` class uses local names that say nothing about what they hold. In its JSON parsing, the two arrays are read into `jsonDatas` and `jsonDatas2`. In `Equals`, the compared object is called `objA`. In `GetHashCode`, the running hash is called `val`. Readers have to trace each one back to its source to learn its meaning, which slows review and invites mistakes when the comparison or hashing logic is later touched. The locals should be renamed so each name says what it holds. Parsing, equality and hashing behaviour must stay exactly as it is.

When `LessonSubject` is read from JSON, it takes the "ccDatas" array into a local called `jsonDatas`. It builds one `SubjectCCData` per element and sets both `sortOrder` and `index` to the element's position. It then reads "subjectIds" into a second local, `jsonDatas2`, and casts each element to int. The names carry no meaning. The "2" suffix especially hides the fact that the second one is the subject id list. I'll call them `ccDatasJson` and `subjectIdsJson`, after the key each is read from. Then the loop bodies read plainly.

In `Equals`, the pattern variable `objA` is the other `LessonSubject` being compared against `this`. `other` is the usual name for that and makes each `this.x != other.x` check read naturally. The checks stay the same. They compare `bigSubjectName`, then the `subjectIds` length and each element in order, then the `ccDatas` length and, for each entry, the `ccIds` length and each id. The inner loop bound is `other.ccDatas[i].ccIds.Length`. That bound is only reached after the lengths are known to be equal, so keeping it on `other` changes nothing.

In `GetHashCode`, `val` is the running hash. Naming it `hash` says that directly. The XOR folding over `bigSubjectName`, the subject ids and every cc id stays as it is.

I'm deliberately not touching anything beyond names. The code has some things one could be tempted to clean up. `Equals` and `GetHashCode` dereference `subjectIds`, `ccDatas` and `bigSubjectName` without null checks, and those arrays are only assigned when their keys are present in the JSON. XOR hashing is order-insensitive and cancels repeated values. Changing the hashing could move objects between buckets in any dictionary or set that holds them. Adding null guards would change how instances built from partial JSON compare. Either belongs in its own reviewed change, not in a rename, so this pass stays purely mechanical.

The same cleanup applies to a few other spots in the hotfix code. A local `num` holding the last child index becomes `lastIndex` in a height-update routine. A scroll helper's `obj` becomes `item`. A single-use boolean around an expression evaluation is inlined into the `if`. None of these interact with `LessonSubject`. Since every renamed identifier here is a local or pattern variable, no callers elsewhere need changes. I'll still rebuild to make sure none of the new names shadows a field or another local in the same scope. For example, `other` must not already exist in `Equals`, and `hash` must not collide with anything in `GetHashCode`.

A test should pin down that behaviour is unchanged. Parse a JSON object with "bigSubjectName", several "ccDatas" entries and "subjectIds". Check the array lengths, the int values, and that each cc entry's `sortOrder` and `index` equal its position. Two instances parsed from identical JSON should be equal and share a hash code. Instances that differ only in a subject id, in a cc id, or in the number of cc entries should compare unequal. Ideally the same hash values are recorded before and after the rename for a fixed input.